Closing a job with an unsaved item edit in the system editor has tests for choosing Discard and for choosing Cancel in the save-changes prompt. There is no test for choosing Save. That path matters most to users. It should write the edited item value to the job, close the job, and leave the main window usable rather than disabled. I want coverage that pins this down by checking the value after the job is reopened, so a regression in saving on close would be caught. The existing tests should stay easy to read.

The close-job tests currently cover two answers to the save-changes prompt. In both, the test opens the system's editor through controller.ShowSystemEditor. It then builds an XML fragment "<Txt>Value 9</Txt>" and a Hashtable carrying the keyword GUID, the entity ID, the fragment and the inner text. Finally it reflects into the private m_objUI_EditorItemUpdated handler on the last ucSpecificationEditor in ActiveEditors, passing "KeywordValue" and that Hashtable. After that one test answers frmSaveChanges with btnDiscard and the other with btnCancel, and each presses biBackstageClose. Nothing yet covers btnSave.

For the third case I need the same editing setup again. Pasting the reflection block a third time would leave three copies of a brittle private-method call, all of which would have to change together if the handler's name or payload changes. So I'll pull it into one private shared helper, EditInTheSystemEditor, which takes the controller, spec, clause and item. Its summary comment explains that it simulates what the editor's page sends when the user leaves the item; that note currently sits only in the first test. Both existing tests will call the helper, and their assertions stay as they are. A proper public hook would be cleaner than reflection, but adding one is outside the scope of these tests.

The new test, SaveOnClosingTheJobSavesTheItemsEditClosesTheJobAndLeavesTheWindowEnabled, follows the same setup as the others. It creates the job with NewJob, adds a system with a clause, calls SaveListManager.SaveAll, and picks "Item 1". Inside InMainWindow it edits, answers the prompt with btnSave and presses close. It returns answers.AllAnswered, controller.SpecURL and frm.Enabled joined with "|". Checking frm.Enabled matters because a save triggered during close is a likely place for the window to be disabled and then not re-enabled. A window left disabled is a real failure even if the data saved correctly.

Checking only the in-memory keyword would prove nothing about persistence, since the edit already lands there before the prompt. So after InMainWindow returns, I reopen the file with _specMan.OpenSpecification(spec.URL). I load the clause entity into the cache via LoadEntityIntoCache and GetEntityByID, then read the keyword's value and close the reopened spec. The stored value should be the XML form "<Txt>Value 9</Txt>", not the plain inner text, so the expected string is "True|No file open|True|<Txt>Value 9</Txt>". "No file open" matches what the Cancel test's expectation uses for SpecURL once the job has closed.

The edge case that matters is ordering. The prompt has to be answered while the editor still holds the pending edit, and the save has to finish before the job is torn down. If the job closed before the save, the reopened file would still hold the original value. The assertion on the reopened value catches that. Checking answers.AllAnswered confirms the prompt actually appeared, so a path where close skips the prompt entirely would not pass quietly. The initial SaveAll makes the file exist on disk, so the reopen can't fail for an unrelated reason.

Whether Save on close already works correctly, especially re-enabling the window, still needs a look in the controller's close path. If this test fails, that code will have to change too. Within this test file, the work is the helper extraction, the two call-site replacements and the new test.